The polling and autolearn part of the Thrift Matrix client no longer builds and is hard to follow. It raises its callbacks through one- and two-letter fields such as bi, bl, bk, bs, bt, bu and bg, so nobody can tell which notification fires when. It logs with level names (error, info) that the logging enum uses in other casing, and it imports many namespaces it does not use. The client should build again, and each callback should use the event's real, readable name. Behaviour must stay the same, so image and DPM autolearn progress, completion and failure still reach the UI exactly as before.

Right now the image-autolearn polling path calls bi(0) for every partial image and bi(100) once autolearn has finished. It calls bk(result2) with the final focus result and bl() when the result is null or the return type is not AutoLearnFinished. Each completed image is pushed out through bg.InvokeSyncOnInvocationList. The DPM path works the same way: bs() on failure, bt(ms) or bt(null) on completion, and bu(...) with a DPMAutolearnProgressInfo for progress. Nothing in these names says what each one is, and the logging calls use logLevels.error and logLevels.info.

These fields line up one-to-one with events the client exposes: ImageAutolearnProgress, ReceivedNewDataFromDevice, ImageAutolearnError, FocusAutolearnEnds, DPMAutolearnError, DPMAutolearnCompleted and DPMAutolearnProgress. The logging enum spells its members Error and Information. The other partial files of ThriftMatrixClient are moving to those names as well: the code-autolearn file goes to CodeAutolearnErrorEvent and CodeAutolearnProgress, and the LQL file goes from logERROR to Error. So this file has to follow, or the class will not compile as a whole. I could add lowercase aliases to the enum, or keep the short fields and forward them to the events. Either one would keep a second, meaningless vocabulary alive. Renaming the call sites to the real members is smaller and easier to read.

The semantics have to stay exactly as they are. Every raise keeps its null guard. The order on a finished image autolearn stays the same: progress 100 first, then the focus-end event, then the device data, then the "Completed!" log. Partial successes still report 0 unless autolearn has finished. ReceivedNewDataFromDevice.InvokeSyncOnInvocationList is called without a null check, just as bg was, so I am assuming that extension copes with an empty invocation list. That is probably true, but it still needs a look. The mode guards compare DeviceInternalMode against InternalModes.None, which the main partial file now declares in its InternalModes enum, so those checks resolve.

The using block holds many namespaces that nothing in this file references any more. These include recipe-editor types, the AlgorithmsViper plugin, localization, threading helpers, monitoring, the ToolsResults and MatrixService Thrift namespaces, and others. Some of them are probably gone from the project or just pull in unrelated assemblies. I'll trim them down to what the remaining code uses, and check that types like MemoryStream, DeviceData, IVSDevice and Managers.DPMAutolearnProgressInfo still resolve. I am keeping the System.Net.Sockets, SharpZipLib and remoting imports because I am not certain they are unused. The other partial files are getting the same cleanup, and the interface list on the main file now names Managers.ILqlRecalibrationAPI and Managers.IRestoreFactoryDefaultsAPI in full, so nothing in this file should rely on an implicit import of those.

This is a rename, so the risk is a call site that gets missed or wired to the wrong event. The obvious mix-ups are between the DPM completed and error events, and between the image error and focus-end events. I'll go through each switch branch and compare it with how it behaved before.

A test should pin down the following for image autolearn. A null result raises the error event exactly once and stops the FocusAutoLearnCollector thread. A non-finished return type does the same. A finished result raises progress 100 before the focus-end event. Partial success reports 0. For DPM, a null progress or null result raises the error event, and a completed run without XML passes null and leaves the client in ConfigurationOffline. The log calls should go out at Error and Information. Above all, the project has to build with every partial file compiled together.